The image history setting class is hard to read and review. Its fixed-size arrays state their length twice, the decoding code calls its split fields "array" and builds its error message in a throwaway variable named "value2", and the property-descriptor code uses the near-identical names "propertyDescriptor" and "propertyDescriptor2" for the MaxImage and ItemHeight entries. These names hide which value is which and make small edits easy to get wrong. I want the code easier to read and maintain, with exactly the same behaviour: the same parsing, the same exceptions and messages, and the same property visibility.

Today the class keeps three static arrays: strEnable, which holds the on and off text from Resources, and two ushort ranges, MAX_IMAGE_RANGE (1 to 25) and MAX_HIGHT_RANGE (1 to 255). Each is written with an explicit size of 2 and then two elements. The decoding code splits the input on token_ and requires exactly three fields. It parses the second and third fields straight into nMax_ and nItemHeight_, skipping the MaxImage and ItemHeight range checks, and turns any parse failure into an ArgumentException. ModifyDynamicProperties finds the MaxImage and ItemHeight descriptors, removes them, and adds them back as browsable and not read-only when bEnable_ is set, or as not browsable otherwise.

Nothing here is broken. The problem is naming and noise. The explicit size repeats what the initializer already says and would fail to compile if someone added an element without updating it. "array" says nothing about what the split produces. "value2" is a one-use temporary, and it sits near the real parameter "value", which invites mix-ups. "propertyDescriptor" and "propertyDescriptor2" describe two different properties in two parallel blocks, so a slip that uses one name in the other block would be easy to miss.

I'm keeping this to local renames and small simplifications. The two descriptor blocks are clearly repeated code and could become a helper that takes a property name. But that changes the method's structure, and it would need its own review of whether the removal and re-adding order still matters to callers of PropertyDescriptorList. Renaming to maxImageDescriptor and itemHeightDescriptor gives most of the clarity at no risk. In the same way, I'll inline the message into the throw rather than change how the message is built, so the text stays exactly EF013 formatted with the input, then a newline, then the inner exception's message.

The edge cases concern keeping behaviour identical. Without the explicit size, the compiler infers a length of 2 from the two elements. The element order stays the same, which matters because the comment says Encode and Decode depend on index 0 meaning enabled and index 1 meaning disabled. Renaming the split result changes nothing about the three-field check or the indices used. The first field stays unexamined, as the comment says, and values above 65535 or non-numeric values still go through ushort.Parse and end up in the catch.

Nothing else should need to change. The renamed items are all locals, and the static fields keep their names. MAX_HIGHT_RANGE is misspelled, but renaming it could touch other code that uses it, so I'm leaving it alone here. I'll still search the project to confirm nothing refers to the arrays' declared size in a way that could behave differently.

A test should pin down the current behaviour before and after. Decoding a valid three-field string should set MaxImage and ItemHeight to the parsed numbers, even when they are outside the configured ranges. A string with two or four fields should throw ArgumentException with the EF013 message. A non-numeric field, or a value above 65535, should throw ArgumentException whose message is the EF013 text, a newline, then the parser's message. For ModifyDynamicProperties, a test should check that both descriptors come back browsable and writable when enabled, and not browsable when disabled. Another test should check that a list missing either property is left alone for that property.